The per-type versions cache is read in two places without any lock, while other threads may be adding entries under the write lock. Concurrent callers can hit a race on the dictionary. Every access to the cache should be properly synchronized so concurrent lookups and initialization are reliable.

Right now the method does a double-checked pattern. The outer `versions.ContainsKey(type)` runs with no lock. Inside the write lock it probably checks again and fills the list. At the end, `versions[type]` is also read with no lock. The dictionary is not safe for reads that overlap a write. While one thread holds `initVersionLock` for writing and inserts a new type, another thread can be reading it and see a corrupt state or throw. The comment says the outer check lets later calls skip the write lock. That benefit stays, because a read lock is cheap and shared.

So I take the read lock around the outer check, store the result in a local, and release it before going for the write lock. The lock probably can't be upgraded from read to write, so the read lock must be released first. I also wrap the final lookup in a read lock. The returned list is still the shared instance. Callers who change it do so with no lock, which is a separate question. A test should run many threads asking for different types at the same time and check that none of them throws.